The departure-airport aircraft check tests for a status that no longer fits the project's single ready-to-fly status, which other screens now call Idle. Ready aircraft may not be counted, so IsAircraftAvailable can be wrong. It should agree with those screens.

The check keeps aircraft from GlobalData.Instance.Aircrafts that are at DepartureAirport, are not freelance, do not need maintenance, and have AircraftStatus equal to Api.AircraftStatus.Active. IsAircraftAvailable is then set from whether any remain. Elsewhere in the client, the "ready on the ground" state is being unified under Idle, replacing Normal, Available and Active. That covers CanEditFuelAndPayload, CanUnRent, CanMaintenance and CanTransport. If this filter stays on Active, it probably disagrees with the enum the other screens use. I change only the status it compares against. Keeping a separate alias or mapping for Active would just carry two names for one state.

The other conditions stay as they are. A null DepartureAirport still throws, and freelance aircraft and those needing maintenance are still excluded. The comment's word "active" still reads fine in plain terms. Any remaining uses of the old status names elsewhere still need a look. A test should place an Idle, non-freelance aircraft with no maintenance due at the departure airport and expect IsAircraftAvailable to be true. It should also expect false when the only aircraft there is in some other status.